When a filter calls a bool-returning method on a struct member that is not primitive, such as a DateTime, Guid or decimal, building the expression fails. These calls should build and run like calls on int or bool members. Null guarding should stay for reference-type targets.

Today the call builder checks `propertyExpression.Type.IsPrimitive` to decide whether to call the resolved method directly or to guard it with a null check joined by AndAlso. Types like DateTime, Guid and decimal are value types, but they are not primitive. So bool-returning calls on them take the guarded path. That path compares the target against an object null, and a non-nullable struct cannot be compared that way, so the expression fails to build. The real distinction is value type versus reference type, not primitive versus non-primitive. I will switch the test to `IsValueType` and update the comment to say why.

`Nullable<T>` is also a value type, so nullable targets will now be called directly without a guard. Methods declared on Nullable itself do not throw when it has no value, which is probably fine, but it still needs a look. Reference-type targets keep the guard. Non-bool return types keep going direct, as before.

Tests should cover:
- A bool-returning method on a DateTime or Guid member, which should build and evaluate correctly.
- A nullable struct member.
- A string member with a null value, which should still be guarded.